The spawner clutters every blob spawn with a redundant "as GameObject" cast on the result of Instantiate, and the same habit appears in other scripts. It should read cleanly and stay type-checked, while spawning behaves exactly as it does now.

Spawner clones m_blob up to three times. It always spawns once, again when m_spawnCount is above 1, and again when it is above 2. Each clone goes through Instantiate(m_blob) as GameObject before being placed at the matching spawn transform. If m_blob is declared as GameObject, which it probably is, Unity's generic Instantiate overload already returns a GameObject, so the "as" does nothing useful. Worse, an "as" conversion that failed would quietly give null. The failure would then surface later as a null reference on transform.position rather than at compile time. I prefer dropping the cast over swapping it for a hard cast or an explicit Instantiate<GameObject>, because the plain call already carries the type. I still need to confirm that m_blob is declared as GameObject, since without the cast the code only compiles if it is.

The same cleanup belongs in Blob (m_ps) and in Tom (m_healthPrefab and m_slamBar). Those fields need the same type check. After the change, the project should compile, and each spawn count from one to three should still produce that many blobs at the right spawn points.